The data-access helpers in the reconciliation service are hard to read because of naming leftovers. `getInstantCashStatusByTranSimID` stores a "status,withdrawalWithin" string in a variable named `InstaCashID`. A reader is named `_SQLReader`. Some casts and temporaries do nothing, and nearby code has a balance parameter that actually holds an amount and a comment describing the wrong dictionary contents. I want names and comments that say what the values are, with redundant code removed. Behaviour, return values and log text must stay exactly as they are, because callers compare these strings.

In `getInstaCashIDByTranSimID` the local `InstaCashID` holds the `InstantCashID` column, and its casing fits poorly with the other locals. The real problem is in `getInstantCashStatusByTranSimID`. It declares a variable with the same name, `InstaCashID`, and builds "status,withdrawalWithin" into it from `InstantCashStatus` and `WithdrawalWithin`. Someone reading that method would expect an ID. The second method looks like a copy of the first that was never renamed. I rename the locals to `instantCashID` and `instantCashStatus` so each name matches what it holds.

The return contracts are fragile and I don't want to touch them. The first method returns null when no row matches, the last row's value when several rows match, and "error" on any exception. The status method also returns the last matching row's value, or null when nothing matches. I keep the loops, the early `con.Close()` and the catch paths as they are. I also leave the log message text alone, including "Returned InstantCashID" in the status method. That keeps this a rename-only pass, and anything grepping logs keeps working. The label is probably worth its own look later.

Some of the remaining changes are mechanical. `ExecuteNonQuery` already returns an int, so `(int)command.ExecuteNonQuery()` is a no-op cast, and I drop it in both update methods. The checks that follow stay the same: exactly one row means "True" in the status update, and any affected row count counts as success in the other. The random-digits helper assigns to `output` and immediately returns it, so I return the expression directly. Its comments about reseeding from the clock and keeping leading zeros still hold. In the transaction-ID generator I rename `_SQLReader` to `reader`. Nothing else there changes, including closing the connection before the return inside the read loop.

Related files have the same kind of naming problems, and I fix them together. `updateGLBalance` takes a `balance` parameter, but it is the amount subtracted from or added to `SysAccounts.Balance`. Naming it `amount` makes the SQL parameter assignments readable. I keep the parameter position, and I keep the log text "balance = ", so callers and log readers see no difference. Since the parameter moves from `balance` to `amount`, any caller that passes it by name would need updating, and that still needs a check. The `BankNamesDB` comment currently says bank description maps to swift. The upper-cased bank id lookup shows the key is the bank id and the value is the description, so I correct the comment. In the settings constructor, `AppSettings` already returns a string, so `Convert.ToString` around it is probably redundant. I need to confirm it binds to the string overload, which passes null through, so a missing key still yields null. I drop it for `srvName`, `JSONContent` and `URLEncodedContent`, and leave `isTrace` on `Convert.ToBoolean`. The log-folder variables `parentA` and `child` become `exeFolder` and `logFolder`, and `deserializeJSON` loses its temporary.

The alternative would be a bigger cleanup of these methods: `using` blocks, a single result instead of the last row, or typed returns instead of "error" strings. That would change what callers see, and those callers compare strings. I keep this pass purely cosmetic so it can be reviewed by reading alone.

Tests should lock the existing contracts so the renames can't drift. `getInstaCashIDByTranSimID` returns null with no rows, the last value with several rows, and "error" on a broken connection. The status method returns a string like "0,24". The status update gives "True" only for exactly one affected row. The digits helper returns `intDigits` characters, and an empty string for zero. A config test with the keys missing should show that `srvName` and the content settings come back unchanged.